In LacationTest, the field that decides whether a click selects Simplified or Traditional Chinese is named `i`. That name gives a reader no hint that it counts calls to ClickToChangeLanguage. I want it renamed so its purpose is obvious, with the header and inline comments updated to match. Behaviour must stay exactly the same.

Right now LacationTest keeps a private int `i`. ClickToChangeLanguage tests `i % 2 == 0`. On even values it sets m_setlanguage._Language and m_setImage to "Chinese (Simplified)", and on odd values to "Chinese (Traditional)". It then increments `i`. The name looks like a leftover loop index, yet it is really per-instance state that persists across clicks. Both the file header comment and the comment above the branch refer to it as `i`. I'll rename it to `clickCount`, because it counts calls starting from 0. A bool toggle would be another option, but it changes the type and the logic, and this cleanup is meant to be a pure rename. Neighbouring files are getting the same treatment: clearer local names and dropped redundant calls.

The field is private, so nothing outside this class can depend on it. I do need to update every use inside the class, which means the modulo check, the increment and both comments. The field isn't marked SerializeField, so Unity has no serialized data to migrate. A test only needs to show that the order is unchanged. The first click selects Simplified, the second selects Traditional, and the pattern keeps alternating after that.